The report site's software-distribution ROI report names its product "Inspector", but the product enum does not know that name. That report's definition cannot carry its own product, so it can't be told apart from the console report products. Report definitions must be able to name this product and have it read back.

Today the LDPRODUCT enum ends at ASSETCONTROL = 22, after the block of report products used by the ERP console (DS_COMPUTER through ASSETCONTROL). The Report class reads LDProduct from XML through Enum<LDPRODUCT>, falling back to its default of All, and writes it back with ToString(). So a definition that says "Inspector" has nothing to map to. It probably just falls back to All, which loses the product. I add Inspector = 23 as the next value. I keep the existing numbers untouched so that stored numeric values still mean the same thing.

The member name has to be exactly "Inspector", because it round-trips as text through the XML. This goes alongside the other ROI report support in Report, such as HourlyRate. A test should load a report whose LDProduct is Inspector, then save it and confirm the value is still Inspector and does not come back as All.